Every test class builds its scene objects with its own small helper. The in-game tests have a private one that creates a named, tagged child. The effects tests have a tagged-object helper. The NGUI loader with its touch controller is wired up separately in the in-game, menu, HUD and save tests, and the save tests also write out the quit-and-restart steps themselves. The copies differ a little from each other, so a scene setup reads differently in every file and a fix has to be made in several places. Tests should build these scene pieces one way, from the shared test base.

The in-game tests build their level with a static `Child(parent, name, tag = "Untagged")` helper. It creates a GameObject, sets its tag and parents it under the given object. The shared `GameTest` base already offers `Go(name, parent, tag, …)`, which the menu and HUD tests use. So there are two spellings of the same operation, and their argument orders differ: `Child` takes the parent first, `Go` takes the name first. The duplication has no real cause. Each test file simply grew its own helper.

The NGUI root is the other repeated piece. In the weapon picker test, the in-game file creates an "NGUI" object tagged "NGui" and adds an `NGuiLoader` whose `nGuiTouchController` is a touch controller on the same object. The menu tests' `Loader()`, the HUD tests' `Ngui()` and the save tests' `Camp()` each do the same thing. I will add one protected `Ngui()` to `GameTest` that returns the `NGuiTouchController`. The in-game test only needs the object, so it takes `.gameObject`. The menu tests already worked from the controller. The HUD helper also adds a `UICamera` and runs a frame, so it keeps a local helper, renamed `UiCameraAndNgui` so it doesn't hide the base method. While I'm in the base, the save tests' quit sequence (send "OnApplicationQuit" to all, then `EngineHost.Reset()`) becomes a shared `Quit()`, and `Restart()` keeps only its own Tutorial reset. The effects tests' `Tagged(tag)` helper becomes plain `Go(tag, null, tag)`.

I'm making these shared helpers rather than aliasing `Child` onto `Go`, because keeping two names for one call is exactly the drift I want to get rid of. With a single `Go` in the base, any later change to how test objects are made happens in one place.

There are edge cases to check. `Child` defaulted the tag to "Untagged", so I need to confirm that `Go`'s default tag is the same. Otherwise untagged objects like "Effects", the pivots, "Frame" and "Status" could suddenly become findable by tag. The GameSettings object used to be made active and then deactivated before `WeaponPreferences` was added. `Go`'s fourth argument should create it already inactive, so the component's Awake still waits until `SetActive(true)` after `weaponsPrefabs` is set. I want to verify that `Go` sets the tag and parent before it deactivates the object.

Component order matters too. In the in-game and menu versions the loader is added before the touch controller, and the base `Ngui()` keeps that order. The save tests' `Camp()` used to add the touch controller first. If either component's Awake looks for the other, that test's startup could change, so it probably needs a look. The parent passed as `Go("ScrollView", background)` nests the same way `Child(background, "ScrollView")` did, and the Grid ends up under it as before.

No test needs new assertions, because this is only a restructuring. What has to hold is that every existing test behaves the same: the weapon picker still pauses and resumes, the buff icons still lay out and warn, slow motion still leaves voices alone, and the menu, HUD, save and effects tests still pass. If the default tag or the inactive-on-create behaviour of `Go` differed from the old helpers, those scenario tests would be what exposes it.